In the Mac preferences window, the top-level folders table sometimes does not show its rows after it is set up, and when the table asks for row views again (on scrolling or redraw), each row gets a fresh controller. Any state in a row is lost, and controllers pile up without limit. The table should show its rows at once and keep one stable view per row.

Right now the setup code creates the data source and `TopLevelFoldersTableViewDelegate` and assigns them to `topLevelFolders`, but nothing makes the table query them again. If the table has already loaded, or loads before these are in place, the folders probably don't appear until something else triggers a reload. So I'll call `ReloadData()` right after assigning both. The second problem is `GetViewForItem`. AppKit can call it many times for the same row. Each call builds a new `TopLevelFolderViewController` and appends it to `controllers`, so the list grows forever and the row's old controller, with whatever it was tracking, is dropped.

I'll keep a dictionary keyed by row that caches the controller. On each call I check it first and return the cached view, so there is one controller per row. I'm not using `MakeView` with an identifier, because reuse would hand a view bound to one folder's controller to another row. I'm keeping the existing `controllers` list as well, since other code probably walks it for cleanup, and it now gets one entry per row. One edge case: the cache is keyed by index, not by folder. If the folder list changes and the table reloads, a cached row could show the wrong folder, so I still need to check how updates flow through here. A test should show that asking twice for the same row returns the same view and adds only one controller.